Pressing the home button during a multiplayer game with neither the result panel nor the settings menu showing should only ask "Do you want to leave the game?". Today it already leaves the room and unsubscribes with "USI" before the player has confirmed. A player who cancels is then stuck in a game they are no longer connected to. Nothing should be sent until the player has actually chosen to leave.

Right now goToLobby leaves GlobalScript.room whenever the local user is still joined, and it always sends "USI". Only after that does it branch. With the result panel active it sends "GUL" with grv true, and from the open settings menu it sends it with grv false. Otherwise it just opens the warning panel to ask for confirmation. So the confirmation is only cosmetic: the leave and the unsubscribe have already happened. The fix is to decide up front whether this press really leaves, meaning the result panel is active or settingsOpened is true. I keep that in one leavesNow flag so the room leave and the "USI" send both depend on the same condition the later branch uses. I don't want to move the leave and unsubscribe into each branch, because that would duplicate them. The existing IsJoinedInRoom check still stops a second press from sending another leave.

I still need to look at how the warning panel's confirm button finishes the exit. If it depends on this press having already left the room, it now has to do that itself. The test should press goToLobby with the menu closed, expect the warning text and an unchanged "USI" count, then open settings, press again, and expect one more "USI" and a single "GUL" with grv false.